The skill tree popup (UiNhanThuat) does not refresh its rows when it opens, and it does not follow later changes to the player's skills or skill points. It can show stale rows until it is reopened some other way. While open, it should show current data and stay current as skills or points change.

Today Show goes straight to OnNewBiThuatUnlocked inside a try block. It does not call base.Show, it does not subscribe to anything, and it does not request fresh tree data. Close only hides the gameObject, and PopupBase.OnDisable brings the in-game bars back. So the rows show whatever was last built, and the popup never hears about skill or point changes. I will call base.Show first so PopupBase does its usual opening work. Then I will register SetupData through uiManager.AddHandleLoadItemSkill and ask GameManager.Instance.CallUpdateMyTreeSkill for the current tree, so the rows fill now and again on each change.

Show can run more than once without a Close in between. To avoid stacking duplicate handlers, I remove SetupData before adding it. Close removes it too, so a hidden popup stops rebuilding rows. A handler that stays registered on a hidden or destroyed object could also throw. I still need to check that uiManager is assigned before Show runs. I also need to check that base.Show does not itself reactivate something that clashes with this logic. A test should open the popup, change the skills or points, and check that SetupData runs exactly once per change. It should also check that reopening does not double the calls and that nothing fires after Close.